The annotation-handling part of the WPF imaging control does not build, and its delete and clear paths do not leave annotation drawing mode the way the rest of the control expects. It imports namespaces that probably no longer exist or were never namespaces, raises its error and deletion notifications in a form the compiler rejects, and checks and resets selection-mode names that disagree with the mode the control now enters for annotation work. The file needs to compile again. Deleting or clearing annotations should switch annotation selection off reliably. ErrorOccurred and AnnotationDeleted subscribers should still be notified as before.

Today this part of the class pulls in a long list of imports, among them CyraNia.Imaging.FileFormats.SignToPad, CyraNia.Imaging.Properties, CyraNia.Imaging.Environment, CyraNia.Imaging.ICImageControl, CyraNia.WPF.ImgAnnotations, and CyraNia.Imaging.ICImage written as if it were a namespace. ICImage is reached elsewhere as a type, through ImageManager.ICImage, so a plain using directive on it cannot work. The ImgAnnotations namespace is also being dropped in the sibling files in favour of CyraNia.WPF.Imaging.Annotations. I want the imports reduced to what actually resolves. For ICImage that means a using static directive, which brings its nested types and static members into scope without treating it as a namespace. Whatever this file still uses from the other dropped namespaces probably resolves through CyraNia.Imaging or the annotation namespaces. Each name still needs a check once the imports are gone.

The catch blocks and the delete path raise notifications by calling ErrorOccurred and AnnotationDeleted directly. The sibling partial files are moving to invoking errorOccurredHandler, annotationDeletedHandler, annotationAddedHandler and selectedAnnotationHandler instead. That points to events declared with explicit add and remove accessors over private delegate fields. Such an event cannot be invoked or null-tested by name, so the direct calls fail to compile. Invoking the backing fields is the consistent fix. Turning the events back into field-like events would touch their declarations and every other partial file for no benefit. The declarations and accessors still need a look to confirm the field names match exactly. I am keeping the existing null check and the argument lists unchanged, so subscribers receive the same title, message key and exception message as before.

The selection-mode logic is the behavioural part. After a delete, and in the clear paths, the code checks whether EnableSelectionType equals ICSelectionType.CircularSelection and, if so, sets it to ICSelectionType.NoneSelection. The rest of the control is settling on a single mode. The EnableAnnotationType setter now switches the edit component to ICSelectionType.AnnotationSelection. The mouse-down, selection-started and selection-changed handlers test for AnnotationSelection in place of FreeSelection. Left as it is, this check compares against a member the control never sets, so annotation mode would stay on after a delete, if those member names compile at all. I will test for AnnotationSelection and reset to ICSelectionType.None, using whatever names the ICSelectionType enum in CyraNia.WPF.ImgEdit actually defines.

The reset has to happen the same way in each place the file does it: the single-object delete that raises AnnotationDeleted, the path that nulls _selectedAnnotation before redrawing, and the page-clear path. The ordering around each reset stays as it is. In the single-object delete, the page-changed event is fired for the selected page, then AnnotationDeleted, then the mode reset, then RedrawAnnotations. If a user is in some other selection mode, the check must leave that mode alone, and the equality test already guarantees that.

Other files have to move together. The sibling partial that adds annotations switches to the handler fields and uses Count as a property. The EnableAnnotationType property and the reset method move to CyraNia.WPF.Imaging.Annotations.AnnotationType. The RefreshHandler wiring points at RedrawAnnotations. This file depends on all of those compiling, so I will build the whole project rather than judge this file alone.

A test should enable an annotation type, confirm the edit component reports AnnotationSelection, delete the selected annotation, and then assert that EnableSelectionType is None, that AnnotationDeleted fired once, and that a redraw happened. A second case should clear a page and assert the same mode reset. A third should force an exception inside a delete and check that an attached ErrorOccurred handler receives the Error_DeleteAnnotation text, and that nothing throws when no handler is attached.